Refilling a panel disposes its old child controls with the same backwards loop over `Controls`, copied into several places. `FillInformation` uses it for `_tableLayoutPanel`. The series refresh uses it for `tableLayoutMOSeries` and `tableLayoutEXSeries`. The text-annotation panel in another control repeats it in `AddTextAnnotations`. I want these places to share one implementation. Disposal should then behave the same everywhere and can be fixed in one spot, and nothing visible to users should change.

Right now each refill walks the panel's `Controls` from `Count - 1` down to 0 and calls `Dispose()` on every child. It then calls `Controls.Clear()` and `RowStyles.Clear()`. Going backwards matters because disposing a child probably removes it from its parent's collection. A forward index would then skip every other control. The loop is identical in `FillInformation`, in both series-panel branches, and in `AddTextAnnotations`. A fifth copy could easily be written forwards by mistake.

I'll add one `internal static` helper, `DisposeControls(Control panel)`, to `AnalysisControl`. It takes a plain `Control` rather than `TableLayoutPanel`, so it works for any container. It only disposes the children. The `Controls.Clear()` and `RowStyles.Clear()` calls stay with each caller, because row styles belong to the table panel and `Clear` means something specific at each site. I'll state that split in the doc comment. I'm making it static so the annotation control can call `AnalysisControl.DisposeControls` without an instance. `internal` is enough because every caller is in this assembly. A shared extension class would also work, but it is more structure than four call sites need.

Behaviour must stay exactly as it is. The loop direction stays the same, disposal still happens inside the existing `SuspendLayout` calls, and the series branches still run only when `Controls.Count != 0`. A test should fill a table panel with several controls and call the helper. It should check that every child ends up disposed, including when the collection shrinks during the loop. It should also check that an empty panel is harmless.